The DAO support element broker no longer builds against the consolidated domain types. It still imports Syrofen.Framework and refers to a DAO-specific connection-mode enum and to a ModelingElementType member that has been dropped. Its metadata-cache lookups also assume a typed row array comes straight back from Select. I want this file to compile against the Syrofen.Domain types, the same way the Sqlite connection and the calculation-options broker now do. The bulk field updates, the field-name fallback and the read-write-only owner lookup must behave as they do today.

Today this broker mixes types from Syrofen.Framework with types from Syrofen.Domain. Four spots are affected. The bulk update sets [@ElementType] to ModelingElementType.SupportElement. ModelingElementTypeImpl returns the same value. The field-name fallback asks DataConnection.ModelingElementFieldTypeDataBroker(ModelingElementType.None) for a name when the support element field broker does not know the field type. The owner lookup throws NotSupportedException unless DataConnection.ConnectionMode equals DaoDataConnectionMode.ReadWrite. Once the Framework import goes away, each of these has to bind to the domain definitions.

I want to fully qualify the enum as Syrofen.Domain.ModelingElementType wherever it is used as a value. Adding a using would be the obvious alternative. I avoid it because a member named ModelingElementType is probably in scope through the base class, so the bare name in expression position could resolve to that member instead of the enum. The declared return type of ModelingElementTypeImpl can stay unqualified, since in type position the name already resolves to the enum. Qualifying only the value sites keeps the change narrow, and SupportElement stays the value written and returned.

The fallback lookup needs a different member. None no longer exists on the domain enum. The other brokers moving in the same direction use All where they formerly used an "any type" or data-set-level member, so I use All here. I still need to check that ModelingElementFieldTypeDataBroker(All) resolves names across all modeling element field types. Otherwise the fallback for fields unknown to the support element broker would return a different name than before.

The connection-mode guard switches from DaoDataConnectionMode.ReadWrite to ConnectionMode.Default, matching the Sqlite auto-flush guard. The comment says the lookup must run only on a read-write connection and throw NotSupportedException in every other mode. So I have to confirm that Default is the read-write mode in the shared enum. If it is not, the first Add or Copy on a writable DAO connection would start throwing.

The two Select calls on schemaVersion.MetaDataCache.SupportElementType return DataRow[], and the typed-row variable no longer accepts that implicitly. Casting the result to MetaDataCache.SupportElementTypeRow[] keeps the Length check and the rest of the loop unchanged, in both the primary and the secondary data-set-type loops. One edge case worries me: the cast is on the array, not on its elements, so it only holds if the array object Select returns really has the typed row array type. The new MetaDataCacheLibrary casts rows[0] individually rather than the array, which is a hint that this needs checking. The name filter is still built by plain string formatting, which is unchanged.

Tests should pin down several things. The bulk update still writes the SupportElement element type and ModelingElementTypeImpl still returns it. A field type absent from the support element field broker still gets its name through the All-scoped modeling element broker. On a Default-mode connection the owner lookup finds the owning data set type in both the primary and the secondary loop, while a non-Default mode throws NotSupportedException. Running the owner lookup end to end also checks that the array cast holds at runtime and that a missing type name yields an empty result rather than an exception.